The union members' window has no test for what a union leader may and may not do with memberships. When the leader's own row is chosen and he presses quit, the window should refuse with the tip "The leader hands the union over before quitting it." and send nothing to the server. When he chooses a member's row and presses out, that member should be removed and his row hidden. The existing member-list tests also find rows in a way that differs from how the real prefab holds them, so they may pass against rows the window never made.

The union tests in this class find member rows with `Social.Made(members.transform, "5")`, which searches the whole window by the row's index name. They then read the row's `name` text, for example "Neighbour" at index 0, "----" for an empty duty at index 1, and "Player10001" at index 5. The duty test also hands the row's `UI_UnionMemberBtn` to `members.ClickMember`. All of this assumes that whatever `Made` returns is a row the window really built, in the place where the window expects to find it.

That assumption is weak. In the prefab, the row template sits in a list that holds it alone, and the window probably finds the rows it made by index inside that list. The test placeholder for the prefab does not keep that arrangement, and the placeholder would make any row asked for. So a lookup by index over the whole window can succeed for the wrong reason. If the window's own lookup misbehaves, for instance when it hides or reuses a row after a member leaves, the tests would not notice. Putting a member out and watching his row go inactive depends on exactly that lookup, so I want the test setup to match the prefab first.

I'll add a helper in `Social` that loads the `union/UI_UnionMember` prefab before the window opens and reads its private `itemPrefab` field by reflection. If the template's parent is not already named "members", the helper makes a `members` RectTransform under the prefab and moves the template into it. That name check means calling it again, from several tests or several times in one test, changes nothing. A second helper, `MemberRow(window, index)`, calls `Made` on `window.transform.Find("members")` by index, so rows are found only where the prefab keeps them. I prefer this to giving the window a public accessor, because it tests the window as shipped, and reflection only touches the test side. Each test that opens the members window calls the setup first, and every `Made(members.transform, …)` call becomes `MemberRow`. The assertions stay the same.

The new test enters the city as 10001, the leader of union 301 with 20002 as a member. It serves both members and scripts `CQuitUnion` to answer with a `PUnionDiff` whose `MemberRm` holds the requested `Roleid`. Once row 5 reads "Neighbour", it clears the server's requests and clicks `root/bg/downPart/quit` with the leader's own row still chosen. It waits for the tip and asserts that `Play.Server.Last<CQuitUnion>()` is null. Clearing the requests first matters: without it, a request left over from earlier would make that null check meaningless.

Next the test picks row 5 through `ClickMember`, the same path the row's click takes, and clicks `root/bg/downPart/out`. It waits until `UnionManager.UnionMember` no longer contains 20002 and checks that the last `CQuitUnion` carried 20002, so "out" reuses the quit request with the other member's id. The final wait is for row 5 to become inactive rather than destroyed, since the window probably hides rows it keeps for reuse. `MemberRow` must still find it at that point, which again depends on the "members" list being in place.

To finish, the test closes the window and the union main and calls `City.Leave` with "CQuitUnion", "CGetUnion", "CRoleInfo" and "CUnionMember", the requests this flow is expected to make. What the tests should pin down is that the leader's quit is refused without a request, that "out" sends the member's id, and that the window hides the right row once the diff arrives.